The loading scene exposes a static overall progress value that is misleading. It stays at zero while the level loads, then jumps in whole steps as each loading interface finishes. Stop offering this value, so no loading screen relies on it.

Today LoadLevel resets m_Rate to 0 and then loads ms_AdditiveLevelName. It then copies ms_LoadingInterfaces and runs each Loading() coroutine in order. Only after each coroutine finishes does it set m_Rate to (i + 1) / loadings.Count, and it forces it to 1 at the end. So the value says nothing about progress inside a coroutine or during the scene load. With one interface it goes straight from 0 to 1. The static Rate getter also quietly returns 0 when Instance is null, which looks the same as "not started". I could try to make it finer, for example by weighting per interface or asking each LoadingInterface for partial progress. That would widen the interface for something the loading flow does not need, so I would rather drop Rate and m_Rate entirely.

The loop then reduces to yielding each coroutine in turn, with the order unchanged. Anything that reads LoadingScene.Rate, probably a progress bar, has to be updated or removed elsewhere. A quick check should confirm that loading still runs every interface in sequence before the Scene script starts.